The main window reference that many forms use to own their modeless child editors sits in a vaguely named holder, `Class1`. Editors for instalments, sales, returns, payroll settlement, receipts, payments and SMS should get their owner from a clearly named place, `Open_Forms`, so the code reads plainly.

In this file the three places that open frmGest (the two edit paths built with Create_Gest_Form and btnNew_Click) set gestForm.Owner to Class1.main_frm cast to Form, then call Show. Show is modeless, so btnNew_Click's CheckButton_Enabled runs while the instalment form is still open. That behaviour is not what I am changing. The problem is only where the main form reference lives: `Class1` says nothing about its purpose. I am moving main_frm to Open_Forms, which names its role as the holder of the main window.

This is a rename of the reference and not a behaviour change. Every site keeps its existing cast, or lack of one, and still calls Show. The same swap has to be made across the other editors: frmDaryaft, frmPardakht, frmForosh_Khedmat, frmPayanKar, frmBargasht_AZ_Kharid, frmFactor_Kharid, frmFactor_Amani and frmSend_Sms. I still need to check where main_frm is assigned at startup, so that Open_Forms.main_frm is set before any of these forms open. A null owner would quietly drop the ownership. A test should check that a newly opened frmGest has the main window as its Owner.